When a word is searched, the same dictionary entry can appear more than once in the results. This happens when the entry matches the keyword exactly in one column and also matches a later, looser query through another column. For example, Word1 may be "ab" while Word2 is "abc". The duplicates clutter the list and make a single entry look like several.

Each entry should be listed only once. It should stay at the first position it earned, so exact matches still come first.

`directSearch` runs several queries one after another and appends every row each one returns to `list`. The first query takes rows where Word1, Word2 or Word3 equals the keyword. The second takes rows where any of those columns is `LIKE keyword + "_%"`. A further query follows and adds rows in the same way.

The comment on the second query claims the "_" keeps the exact matches from being listed again. That only holds column by column. A row whose Word1 is "ab" and whose Word2 is "abc" matches the first query through Word1 and the second through Word2, so it is added twice. The last query can probably repeat rows in the same way.

I want to keep the three queries and their order, because that order is the ranking the user sees: exact matches, then prefix matches, then the rest. Merging the queries with UNION in SQL, or adding NOT conditions to each later query, would either lose that order or make the statements much longer. Instead I will remember in a Hashtable which rows are already listed, keyed by `reader.GetString(0)` (Word1). The first query records every row it adds. Each later loop skips a row whose Word1 is already recorded and records the ones it keeps. Keying on Word1 assumes it identifies an entry, which is probably true since the update tool treats it as the entry's key, but that still needs a look. I will also correct the comment on the "_" so it states only what it really ensures: a column equal to the keyword does not match there.

A test should search for "ab" against a row with Word1 "ab" and Word2 "abc". It should check that the row comes back once and sits among the exact matches. It should also check that a separate row matching only by prefix is still returned after it.